When a multi-page report is exported as an HTML MIME message, the page parts end up in reverse order, so the last page comes first. The page parts should appear in page order, with the first page leading, and any frameset still placed ahead of them.

Right now, each time an HtmlPage output is written, the MimePart goes in with Parts.Insert(0, ...). The comment says this puts the page first and lets a later frameset go ahead of it. That holds for a single page. With several pages, though, each new page pushes the earlier ones back, so the message lists the pages in reverse. Appending at the end would fix the order, but it would put the pages behind the images and other parts already added. I want the pages grouped at the front. So I'll add a pageParts counter field and insert at pageParts++. Each page then lands right after the previous one, and a frameset inserted at index 0 still goes ahead of all of them.

One catch: anything else inserted at index 0 besides the frameset also shifts the page block along with it. Their order among themselves stays correct only if such an insert comes after the last page, but I should check which other outputs insert at 0. The counter has to start at zero for each export, which means one instance per export; I should confirm that too. A test should export a multi-row report to MIME and assert that the page parts appear in order, first page leading, after the frameset.